The questionnaire version logic in the BLL context no longer matches the shared enum definitions it depends on. It refers to a user page configuration type, a response change tracking mode and two change log event types by member names that the current definitions do not provide. The project therefore fails to compile. Several other BLL files have the same problem with permission names, service keys, action property names and action types. The code should use the names the definitions actually expose, and publishing, restoring and editor setup should behave as before.

Right now this context does three things with enum members. When it sets up a new version's block, it creates a user page configuration with the type QuestionnaireManagement, serialising a QuestionnaireEditorResult into it. When it publishes, it compares the survey option's ResponseChangeTrackingMode against DoNotUse to decide whether to disable response change tracking on the respondent store. After publishing and restoring, it writes change log entries with the event types QuestionnaireDeployment and QuestionnaireRestore. The shared definitions name these members differently, so this code cannot compile.

The fix I want is to point each reference at the member the definitions actually expose. The editor configuration becomes QuestionnaireEditor, which is probably the type meant to pair with a QuestionnaireEditorResult payload. The "no tracking" mode becomes NoTracking. The change log events become Deploy and Restore. The "questionnaire" part of those events is already carried by ChangeLogObjectType.Questionnaire, and the description strings keep their ##ChangeLog_QuestionnaireDeploy## and ##ChangeLog_QuestionnaireRestore## tokens. I could add aliases to the enums instead, but that would put two names on one value and spread the inconsistency further. Matching the definitions is simpler. The comment above the tracking check still talks about DoNotUse. It describes the intent, but it is worth rewording so that it matches the new member name.

There is one risk. These values are probably persisted, as a configuration type, a change log event type and a stored survey option. I need to check that QuestionnaireEditor, NoTracking, Deploy and Restore carry the numeric values that existing rows expect. Otherwise old data would be read as a different member. I also need to check that QuestionnaireEditor is the type the editor page actually looks up, and not merely one that happens to compile.

The same kind of alignment has to happen elsewhere in the BLL. That covers Permissions.ModifyQuestionnaire, the upper-case QuestionnaireServiceKey entries in export and import, SetLoopRowProperties.ValueType, SelectionProperties.JSONDefinition, SkipLogicSyntaxType.Normal and QuestionActionType.ComputeVariable. Other callers may need the same treatment. Tests should check four things. Publishing with the no-tracking mode disables tracking, and any other mode does not. Publishing writes a Deploy entry and restoring writes a Restore entry, each against the questionnaire object type. Setting up a version creates the editor configuration with its block id.